The store purchase test checks the bought premium resource by reading internal user data (a store flag) instead of what the player sees. It should confirm the purchase through the visible UI: the buff icon showing the resource running for its full hour.

Right now, after tapping Btn_Yes on Page_PopBuy and waiting, the test asserts that the popup is gone and Label_Cube reads 15. It then reaches into DataManager.UserData.UserInfo.UserStore.IsStore_20001. That flag only says the item was recorded as bought. It does not show that the timed effect actually started or that the player can see it, and it ties the test to an internal field name. The rest of the test already works through screen dumps, so I'd rather assert on the screen text too.

The buff icons page should show Label_HighmineralRemainingTime at 01:00:00 right after purchase. That pins down both that the effect started and that it lasts an hour. A wait of 0.5 seconds could in principle tick the timer down to 00:59:59. Whether the label rounds up or the timer starts after the dump probably still needs a look if the test turns flaky. Nothing else needs to change.